The voucher preview in the reconciliation link panel starts a fresh preview run the moment any input changes. Rapid edits, such as typing into the deduction lines, fire a burst of service calls and redraw the preview repeatedly. The preview should refresh only once the edits settle.

Today the trigger cancels `_vouPreviewCts` and creates a new source. It then fires `RunVouPreviewAsync` straight away with the new token. Cancellation only stops a run already in flight, so each edit still launches a run at once. I want to route the trigger through `DebounceVouPreviewAsync` with the same token. That method probably waits briefly and then calls `RunVouPreviewAsync` only if the token was not cancelled meanwhile. I keep the existing cancel-and-replace pattern, so a newer edit quietly supersedes a pending one, rather than adding a separate timer field.

The preview and the link creation both need the voucher deductions as `DeductionRequestDto`. So I add a small `VouDeductionRequests` helper that maps `VouDeductions` through `ToRequest`, and both paths can share one conversion. A test should show that several quick triggers produce one preview run, using the final inputs. It should also show that a trigger arriving after a run has started cancels that run's token.